Dates with wildcards (any day, any month or any year) can be read back from a string, but there is no way to write such a date out again with "*" in the wildcard positions in the user's short date format. Without that, wildcard dates cannot round-trip for display or saving. There is also no simple check that a device reference still exists.

A reader, DateStringReplaceWildcards, already turns "*" parts of a date string back into something parseable, but there is no inverse. A date held with a DateWildcards object (AnyDay, AnyMonth, AnyYear) can only be formatted as a plain date, so the wildcard meaning disappears when it is shown or stored. I will write the inverse. It splits the current culture's ShortDatePattern on the DateSeparator to learn the part order. It splits the input on the same separator but keeps empty parts, and for each position it looks at the first letter of the pattern token (d, m or y) and puts "*" there when that wildcard is set. I use the culture instead of a fixed d/m/y order so the result matches what the reader expects.

For edge cases, an empty string or a Nothing wildcard object passes the input through unchanged. Mismatched part counts are limited to the shorter array. Tokens are trimmed before the first letter is taken. A test should cover each wildcard alone and all combined, under at least two cultures with different orders. While I am here I will also add DeviceExists, a thin wrapper that checks GetDeviceByRef does not return Nothing.